Root-click tracking sometimes never attaches its mouse handler to some elements. Registrations are keyed by an element's hash code, and two different live elements can share one. When they do, the second element is treated as already registered and never gets a MouseLeftButtonDown handler, so clicks on it are not seen. A key left behind by a collected element can also block a new element. Every distinct element should be subscribed exactly once. Unsubscribing should detach cleanly from whatever elements are still alive.

Right now the registration callback checks `_registeredListeners.ContainsKey(uie.GetHashCode())`. If the key is present, it assumes this element is already subscribed. That is only true if hash codes are unique. When two elements collide, the second one is silently skipped. A stale entry whose WeakReference target has been collected also keeps its key occupied forever. The constructor comment claiming "each key is subscribed once" states the flawed assumption, so it needs rewording to say that keys start from hash codes and each element is subscribed once.

I'll keep the dictionary of int to WeakReference and use linear probing. I start at the hash code and walk forward with unchecked increments until I hit an empty slot. At each occupied slot I compare the slot's target to `uie` with ReferenceEquals. A match means the element is already registered and I stop. I remember the first slot whose target is null so I can reuse it rather than grow the map. Switching to a reference-keyed collection would also work, but the values are weak on purpose so elements can be collected, and probing keeps that behaviour. Reading `Target` once into a local avoids the race where `IsAlive` is true and the target is then collected before the cast. That same race exists in the unsubscribe loop, so I'll read the target once there too.

Tests should cover: two distinct elements with equal hash codes both get handlers; registering the same element twice subscribes once; a slot freed by collection is reused; and unsubscribing skips dead references.